On the 교세월보 (monthly church report) screen, the previous month's figures come out wrong or empty. Previous-month lookups use a key like "20242" for March 2024. The saved month keys are padded to two digits, like "202403", so the lookup never matches the stored rows. For January the key should select the year's start rows. Previous-month figures should be found for every month, in both the plain search and the save-and-search path, so the monthly report shows correct carried-over numbers.

In DataSearch1 and in the save-and-search path, the code first pads the month text to two digits, so "3월" becomes "03". It then subtracts one with Convert.ToInt16 and converts the result back to a string. That conversion drops the padding. As a result, yearMonth becomes "20242" for March, "20240" for January and "202411" for December. Meanwhile yearmonthType4, the saved key used by getCount_ChMonth, the delete and btnSaveSearch, is "202403". So the previous-month key and the saved keys use different forms, and for months 1 to 10 the month-end functions are handed a key that doesn't match what was stored.

The fix is to pad the decremented value back to two digits in both places, right after the subtraction and before yearMonth is built. This matches the "0" + prefix already used a few lines earlier for the raw month text. I could have reformatted with a format string, but repeating the local idiom keeps the two call sites identical and easy to compare. January yields "00", so yearMonth becomes "202400". That key is meant to pick up the year's start rows, and it stays in the same six-character form as every other key. December gives "11", which is already two digits and unchanged. Month text that is empty or not numeric still throws and is reported by the catch, as before.

The comments in both places describe the old unpadded example, and the one in the save-and-search path says the previous-month key differs from yearmonthType4. I need to rewrite them to state the new form. A test should check that March 2024 produces "202402", that January produces "202400", and that December produces "202411".